When a viewer (a user with no headset, in viewer mode) joins a meeting room where someone is already present and muted, her participant list does not show that person as muted. The mute icon on his entry stays hidden until he changes his mute state again. The name card already shows the correct state. The participant list should show each person's current mute state as soon as he is listed, so the viewer can tell who can be heard. This needs a test in which a muted participant is in the room before the viewer joins.

In the viewer's participant list, an item is set up from the user. It gets the name, the avatar texture and the user id, and it responds to mute events after that. It never reads a player's mute state at setup. A player who muted before the viewer arrived sends no new event, so his icon stays hidden. The room already records the mute in each player's room information, and `VRMeetingMultiplayerManager.instance.IsPlayerMute(userId)` reads it. The fix in the list item is to set the icon from that value when the item is created, the same source the name card uses. Replaying events or asking other clients to resend their state would be more complex and more fragile than reading the room data.

The main work here is the test. The current helpers only have the viewer join an empty room, except for whatever the room flow sets up. I am adding an optional `bobFirst` parameter to `EnterTheRoomAsViewer`. It is passed through to `SafeZoneTests.JoinTheMeetingRoom`, which with that flag calls the room-flow helper that puts Bob's client in the room before Ann enters. Both parameters default to false, so existing callers keep their current behaviour.

There is one microphone in the process, so Bob's mute has to come from it. I call `VRMeetingVoiceChatManager.instance.MuteLocalPlayer(true)` before entering, and Bob joins muted. The test then waits until Ann is in the room and asserts that `IsPlayerMute("bob")` is true. That check confirms the setup is correct, so a failure in the later check points at the list rather than at the room.

Next the test waits for a `UserProfile2DView`, including inactive ones, whose text shows "bob". The view's `muteIcon` field is private, so the test reads it by reflection and asserts that it is active. The test begins and ends with `PhotonServerStandIn.Reset()` so that Bob's presence does not carry over into other tests.